A skill whose forced-move type is set to random only picks a random direction the first time it fires. After that, every activation reuses that same direction. Each activation should roll a fresh direction from PUSH through LEFT, so the random option behaves as designed.

Right now, when `_forceMoveId` is `FORCE_MOVE_TYPE.RANDOM`, the code draws a number with `MGManager.NetworkRandom.GetRangeNumber` over PUSH up to LEFT + 1. It parses that number into an enum value and writes the result straight back into `_forceMoveId`. That field probably lives on the skill instance across uses. So once the first roll overwrites it, the RANDOM check never passes again, and the skill is stuck on whatever direction came up first.

The fix is to leave the configured field alone and resolve the direction into a local `moveType`. It starts as a copy of `_forceMoveId` and is replaced only when the field is RANDOM. Both the `CreateText` label and the `switch` must read the local, so the shown text and the actual movement stay in sync. Resetting the field after use would be more fragile, because any early exit could skip the reset. A test should trigger a RANDOM skill more than once and confirm it rolls each time, while a fixed-direction skill still behaves as before.